In the Monte Carlo presenter, the worker thread in DoTesting can still append to the test results after Stop has begun. Stop can be triggered from the button, from window closing or from the task continuation, and it fills the grid from that same results list. So a test that finishes at the moment of stopping can land in the list during or after the grid fill. Stopping should leave a fixed set of results: nothing should be added once the stop has taken effect.

Right now Stop checks isRunning and calls cancellationTokenSource.Cancel(). It then re-enables the page and resets the busy status, and only after that sets isRunning to false. Later it builds the grid through UpdateDataGrid, which reads testResults. Meanwhile DoTesting runs on a pool thread and calls testResults.Add whenever a backtest has a StatsBuffer, without any coordination. A test that was already running when Cancel fired can still add its result while UpdateDataGrid is reading the list. Also, because isRunning is cleared late, a second call to Stop from a different source can pass the guard too.

I'll add a private lock object. Stop will check isRunning, cancel and clear isRunning inside it, so the guard and the cancellation happen together and only the first caller gets through. In the worker, the add also goes under that lock, and it first checks cancellationToken.IsCancellationRequested and breaks out of the loop if the run was cancelled. Every add then happens either before Stop's cancellation or not at all, and UpdateDataGrid only runs after the cancellation. Merely checking the token before adding, without a lock, would still leave a gap between the check and the add. I considered putting the whole of Stop under the lock, but the UI calls don't need it and could stall the worker, so I keep the locked part small. DrawChart stays outside the lock. When the loop breaks, DrawChart is skipped for that last test, which is fine.

The "count can be lower than numberOfTests" note still holds. Readers elsewhere should probably be checked to confirm they only touch testResults after Stop. A test should cancel during a run and then check that the results count stays the same after Stop returns, and that calling Stop from two sources runs the teardown only once.